In the site grid, a row's URL cell stays read-only after a sort or refresh moves a new, unsaved site onto a row that earlier showed a published site. Users can't type the new site's address. The cell's editability should always match the site currently displayed there.

The cell-formatting handler for the URL column only ever locks the cell. When the site's LocalStatus is not New and the cell is still editable, it sets ReadOnly to true. Nothing sets it back. DataGridView cells belong to rows, not to the objects shown in them. So once a published site has been drawn on row 0, every later site on that row inherits the lock. This includes a New one that a reverse, sort or refresh brings there. The old comment even says the lock is "never set back here", and that is the bug.

The fix is to make ReadOnly follow the current site both ways. ReadOnly becomes true exactly when the status isn't New. I keep the inequality check so the property is only written when it actually differs. That avoids a needless write on every format pass. The exclude-word, exclude-site, exclude-IP, QT-word and generic name grids share the same one-way pattern, so they get the same treatment.

A test should show an Original site on row 0 and check that its URL cell is locked. Then it reverses the list and refreshes, and asserts that row 0 now shows the New site's URL and is editable.